Many pages register small script snippets, such as alerts and popup windows, whose statements are not terminated with a semicolon. When several registered blocks are emitted together, they can run into each other and break the page script. Every registered snippet should end as a complete statement.

In the delete handler of Master_Forms_FrmDeleteCode, after Usp_Mst_DeleteClient runs, the page calls RegisterClientScriptBlock with the text "javascript:alert('Code Deleted Sucessfully.')". That text has no closing semicolon. The call passes true for script tags, so the snippet is probably wrapped in its own script element. Still, registered blocks can be emitted alongside other script, and automatic semicolon insertion is not something I want to rely on. Other pages do the same with alert, window.open, ShowMessage, setVt and PartBCCala calls, and with one assignment, sFileQStr. Those need the same fix.

I'll only append the semicolon. I won't restructure the calls, rename keys or strip the odd "javascript:" prefix, which parses as a label and stays harmless. The message text, including its spelling, stays unchanged. A check should confirm that the page shows the alert after a delete and that each registered script string ends with ";".